When a channel of a Sercos slave module is larger than one element (for example, a two-byte struct channel that is always mapped), asking the export for the parameter data of one of its sub-elements by sub-index returns nothing useful. It should return that element's connection number and bit size. Separately, building the configuration data must not fail when there is no phase-2 parameter list.

When the export data is built for a mapped variable, each sub-element gets its own subData and is added to the subelements of the matching Sercos3ExportParameterData in moduledata.paramlist. The match compares paramData.uiParameterId with subData.uiParameterId. The sub-element's own id is probably not the id of the root parameter, so it never matches and the subelements list stays empty. GetParameterData with a subIndex then finds nothing. The parent parameter is the root data element, so I parse rootdataelement.Identifier into a uint and compare against that. I use TryParse so a non-numeric identifier gives 0 and simply finds no match, without throwing.

In the phase-2 configuration loop, phase2 can be null. Adding a null check to the loop condition skips the loop quietly, which is enough there. For a test, I want a DI8 module with 16 inputs, so its channel is a struct of two bytes. I set AlwaysMapping on its connectors and ask for parameter 33554433, subIndex 1. The test should assert connectionNumber 1 and bitSize 8.